The settings window that builds the tree of dimensioning tabs is hard to read. Its setup method is called `TestInit`, which suggests throwaway test code, although it is the real initialisation the constructor depends on. The four tree nodes are held in locals named `t1` to `t4`, the reflected refresh method in `met`, and the selected priority in `it`. Nothing behaves wrongly, but a maintainer has to decode every name before changing anything. I want descriptive names throughout, with the window's behaviour, node order and images exactly as they are now.

The constructor subscribes `SettingsChangeed` to the note positioning settings and then calls `TestInit`. That method creates the tab providers and builds four `TreeViewNodeProvider` instances: "Main Element Geometry", "Smart Dimensions", "Dimensioning Priority & Notes" and "Note Positioning". It gives each one a pack image URI and adds them to `TreeNodes` in that order. The doc comment points out that the order of the `Add` calls is the order of the tree. After all four are added, a refresh goes over the tab providers, looks up a public `RefreshTabImages` by reflection and invokes it with `SAS`, swallowing any exception. A separate image routine picks the first selected priority with `Find` and switches on its `Item`.

Only the names are at fault. `TestInit` reads as scaffolding someone forgot to remove, so a reader could reasonably think it is safe to delete or skip. `t1` to `t4` tell nothing about which node is which, and that matters because the numbered order is the visible tree order. `met` and `it` are just as opaque. I'm renaming `TestInit` to `InitTreeNodes`, the nodes to `mainGeometryNode`, `smartDimensionsNode`, `dimensioningPriorityNode` and `notePositioningNode`, `met` to `refreshMethod`, and `it` to `selectedPriority`.

I'm keeping this a pure rename and not reshaping the method, for example into a table-driven builder or a helper that takes a title, tabs, key and image. The long pack URIs and the inline collection initialisers would read better that way, but any restructuring risks changing the order or an image path, and order is the one thing the comment stresses. Renaming keeps the review trivial. The companion form that builds the framing tree gets the same treatment, with `tp` becoming `hostFolderName` and `pr` becoming `previewPrefix`, so both forms read alike.

A few things need care. `TestInit` has no access modifier, so it is private, and other classes can't call it directly. I still need to search the project for the string "TestInit" in case something invokes it by reflection or names it in markup. The reflected lookup uses the literal "RefreshTabImages", and renaming the local `met` does not touch that string, so providers are still found the same way. Both the priority node and the note positioning node pass "DimPriority" as their key. That could be a copy slip or could be relied on elsewhere. It's outside a naming cleanup, so I'm leaving the value alone and noting it for a separate look rather than changing behaviour here.

Nothing else should have to change. The locals are confined to their methods, and the `switch` on `selectedPriority.Item` keeps every case label, including the grouping where Hatchmarks and Columns share the "HE" image. I'll rebuild and grep for leftover uses of the old names, mainly in comments, so that none still mention `t1` or `TestInit`.

A test should pin down what the rename must not disturb. After construction, `TreeNodes` should hold exactly four nodes, in this order: "Main Element Geometry", "Smart Dimensions", "Dimensioning Priority & Notes", "Note Positioning". Each should carry its current key and `ImageResourceName`, and each tab should have had its images refreshed once. A second check could select a priority item and confirm the same image is chosen as before.